When a tax invoice line that is already loaded shows a second item, the first item's fields are overwritten with the second item's text, so the first item ends up named "Second". Showing a new item should leave the item shown before it unchanged.

Right now ViewTMItem calls ConvertPrintFormat, then fills txtItemName, txtStandard, the other boxes and txtTax from the new item, and only after that sets m_TMItem to it. Before load this works, because no handlers are attached. On a line that is already loaded, though, the change handlers fire on every Text assignment. While the boxes are being filled, m_TMItem still points at the previous item, so the handlers write the new item's name, quantity and price into it. The existing comment already admits this: the edits go "into the previous item or a newly created one."

The fix is to set m_TMItem to null before filling the boxes. Presumably a handler that finds no item creates a fresh one, and that fresh one is thrown away when m_TMItem is assigned right after. I still need to check that every handler handles a null m_TMItem. I prefer this to detaching and reattaching the handlers, because it is one line and does not depend on the load wiring. The comment should be updated to say the edits now go into a dropped item. A test should load a line, show a second item, and assert that the first item still has ItemName "First".